Number and count texts across the UI views, windows and mediators depend on the shared formatting helpers in Utilities.TextsUtilites being reachable as extension methods. That coupling is fragile. Every call site should name the shared formatter explicitly, with the on-screen text unchanged.

Today the views, windows and mediators call helpers like `model.Experience.GetNumberText()`, `itemLevelCount.count.GetCountableText()` and `bonus.GetBuffValue()` in extension form. That form only resolves through the right using directive and the `this` parameter. The `Pirates.UI.*` namespaces could also bind a bare `Utilities` to some nested namespace, so the code probably needs the `global::` prefix. I'd rather rewrite every caller as a static call on `global::Utilities.TextsUtilites` than add usings or aliases file by file. The fully qualified call works whether or not the helpers stay extensions, and it cannot pick up a lookalike method from another namespace.

Each change must be a pure substitution. In the experience view, the "{0}/{1}" format, the `NextLevel != null` branch and the max-experience text must keep their current behaviour. The long values in the hero-exp view must still select the same overload they use now. A test should check that experience, power, rating, "+" gems and count strings render exactly as before. Other callers in the project still need a look.